The brake test cycle time default (46) and its validation rules (a range of 0.01 to 1000 inclusive, and at most two decimal places) are hard-coded as bare numbers in the configuration loader and validator. When the node is missing, the default is written as a literal. When it is present, the default is written again as a literal. Each copy can drift from the others. I want these values to come from one shared, named definition, so that the default and the limits stay consistent and can be changed in a single place.

Today `brakeTestCycleTime` falls back to 46 in two separate spots. One assigns it when the "BrakeTestSettings" node is absent, and the other passes 46d as the fallback to `node.GetValue<double>("TestCycleTime", ...)`. The comment already says these two defaults match, and nothing enforces that except care. The validator has the same problem: it compares against 0.01 and 1000.0 and passes 2 to `NumberValidator.HasMoreThanSpecifiedDecimals`, while the comment above it restates those numbers. If someone changes one literal and forgets the other, the missing-node path and the present-node path start to disagree, or the validation stops matching the documented range.

I'll point both default sites at a single `BrakeTestCycleTime` default on a defaults holder. I'll also point the range and decimal checks at named min, max and max-decimal-places values on `BrakeTestConfiguration`, which can probably be reused wherever else these limits are described. The values themselves don't change: 46, 0.01, 1000 and 2. The comparisons stay inclusive of both bounds. I still need to check that those members exist with exactly those values and types, so that 0.01 and 1000.0 stay doubles. A test should confirm three things: that the missing-node and present-node-without-value cases both yield the shared default, that 0.01 and 1000 pass while values just outside fail, and that 12.345 is rejected for decimal places.